Clicking a ribbon control from the tests closes every window the control opens, straight away. That is fine for checking that a button opens something, but a test can never fill in a dialog and press OK. So it cannot check that chosen options are kept or that an import through a dialog actually runs. Tests need a way to answer such dialogs themselves, while any other window is still closed as before.

Today Click looks up the plug-in wrapper and, if CanExecute allows, runs Execute inside Closing. Closing records the forms that were open beforehand. Each new form it sees is noted by type name and title, added to that set, and closed unconditionally. The immediate close is what stops a test from driving a dialog: it is gone before the test can touch a field or press a button.

I'll give both Click and Closing an optional callback that receives each new form. When the callback returns true, the test has taken that form and will fill it in and close it itself, so Closing leaves it alone. Anything else, including a missing callback or a false, keeps today's close. I test the result as "!= true" so the null case reads naturally, and the default of null leaves every existing caller untouched. The form is still added to seen and to before before the callback runs. The returned list therefore still names it, and the timer loop won't hand it over a second time. The callback has to close the form, or else a later pass might find it open. A test should open a dialog through Click, set a value, press OK and check that the value is stored. It should also check that an unanswered window is still closed and reported.